The WIA scanner code holds integer property values such as bed size, resolution and extents in `dynamic` variables, and then casts them back to `int`. This hides type errors until runtime. Make these values statically typed integers, with no change in scanner behaviour.

Right now the extent setup reads "Horizontal Bed Size" and "Vertical Bed Size" into `dynamic` locals, even though `TryGetIntProperty` returns an int. Because of that, every later comparison and arithmetic step is bound at runtime, though the final `(int)` casts on the extent values do nothing, since `yUnits` is already declared `int`. The same pattern shows up in other places: `ReadResolution` stores its result in a `dynamic` variable, `ApplyResolution` holds the read-back in `dynamic`, and `(int)` casts appear on the returned DPI and on `ScanPage.Dpi`. Probably the `dynamic` leaked in because the COM objects themselves are dynamic. A property helper that is declared to return int gives a real type, though.

The fix is to declare these locals as `int` and drop the casts that no longer do anything. I keep `item` and `device` as `dynamic`, since those really are late-bound COM. I don't touch the guards: bed sizes of zero or below still return early, and a resolution of zero or below still falls back to the default. The truncating `(int)` conversion of the y extent computed from `bedH / 1000.0 * dpi` also stays. A test should check that extents and resolution fallback give the same values they did before.